The calendar control's day drawing and keyboard navigation code is hard to follow because of terse local names. In OnKeyDown, the day offset is called `i` and the target date is called `n`. In the day-drawing routine, the chosen text colour is called `text`, which reads like the string being drawn. I want these locals to have descriptive names so the arrow-key selection logic and the painting code can be read at a glance. Behaviour must stay exactly the same: same keys, same repaint path, same event.

Today OnKeyDown maps Left, Right, Up and Down to an offset of -1, 1, -7 or 7 held in `i`. It adds that offset to `m_curSel` to get `n`. If the month changes, it hands `n` to UpdateCurSel. Otherwise it repaints the old cell unselected and the new cell selected, assigns `m_curSel`, updates the hover cell and raises ValueChanged. Separately, the day painter picks `SystemColors.HighlightText` or `ForeColor` into a Color named `text` and passes it to DrawString. None of this is wrong. The names just make the reader decode intent: `i` looks like a loop index, `n` says nothing, and `text` suggests a string instead of a colour.

I'm renaming `i` to `days`, `n` to `newDay` and `text` to `textColor`. All three are method locals, so no callers, fields or other files are affected. I'm not touching fields like `m_curSel` or `m_font`, nor the method names. Those have wider reach, and the request is only about readability inside these two methods.

The risk lies in missing an occurrence, especially where `n` appears across both branches: the month check, the UpdateCurSel call, the DrawDay call and the assignment to `m_curSel`. The compiler will catch any leftover reference. Since behaviour is unchanged, a test should only confirm the current behaviour. Arrow keys should move the selection by 1 or 7 days. Crossing a month boundary should go through UpdateCurSel. Within a month, ValueChanged should fire once with `m_curSel` set to the new date.